The element entity in the element manager and the category entity each carry their own copy of the same ToString logic. It picks a localized title from Titles by the current UI language and falls back to English. Keep one shared implementation so the two cannot drift apart, with unchanged behaviour.

Today this entity's ToString reads CultureInfo.CurrentUICulture.TwoLetterISOLanguageName. It looks in the Titles dictionary for a key matching that language, ignoring case. If the result is null or whitespace, it tries the "en" key instead. ElementCategoryEntity.ToString does exactly the same thing over its own Titles. Keeping the two copies in sync by hand is fragile, so I'm pulling the body into a static helper on ElementCategoryEntity that takes the dictionary as a parameter. Both ToString methods will call that helper. Making it internal keeps it inside the assembly instead of adding public surface. With the body gone, this file no longer needs the System.Globalization and System.Linq usings.

The edge cases stay as they are. A null Titles gives null, because of the null-conditional. A missing language key falls through to "en". A missing "en" also returns null. A test should pin down the same-language match, the case-insensitive key match, the fallback to English for a blank or missing local title, and null for a null dictionary. It should do this for both entities.